The printing code carries a block of using directives that the project probably already supplies to every file, plus a catch variable whose half-English name clashes with the Italian naming used elsewhere. I want that cleaned up without any change in behaviour, so the file matches the rest of the codebase.

At the top the file imports System, System.Collections.Generic, System.Drawing, System.IO, System.Linq, System.Threading.Tasks and System.Windows.Forms. These match the namespaces a Windows Forms project usually gets as implicit global usings, so here they are probably just noise. I still need to confirm the project really enables them before dropping the lines. System.Globalization, System.Text, System.Text.RegularExpressions and Microsoft.Web.WebView2.Core are not in that default set, so they stay. Other files in the project are getting the same treatment, so the import style ends up consistent.

In Avviastampafnz, the catch around closing the previous print window names its exception chiudError. That mixes an English word into Italian lowercase naming, so I rename it errorechiusura. The handler keeps passing the same arguments to Credenziali.Registralogfnz, which are the source tag, "chiusura finestra precedente", "errore" and only the exception's type name. A clean build with no new errors or warnings is the main check. A print run that closes an earlier window should log exactly as it did before.